The class for the program's own ERP connection is named ErpOptima. That name ties it to one ERP product, but the class is really just "the ERP this program uses". The name should say that. This matters for the test helper, for Program.ERP and for similar parameter names such as optimaId in the import log helper.

Today the test helper Nowa builds fresh ERP and source databases from the SQL scripts. It then creates an ErpOptima over the two connections, assigns it to Program.ERP, connects with PolaczSql and logs in. Its return type is ErpOptima too. Program declares its static ERP field as ErpOptima and builds one from the settings connection strings. I want a product-neutral name for the program's ERP subclass of Erp. I'm choosing ErpProgramu, which matches its doc comment ("the ERP of this program").

This is a pure rename. Behaviour does not change: the same constructor arguments, the same PolaczSql and LogIn order, the same assignment to Program.ERP. Every reference has to move together, or the build breaks. That means the class and its constructor, Program's field and its initialisation, and this helper's return type and local. While I'm here I'll rename the optimaId parameter of dodajImportDoLoga to erpId. The ImE_OptimaId column name stays as is, because it is schema. Callers of Nowa that type their result explicitly as ErpOptima probably need a look. Existing tests compiling and passing is the main check.